The quest tutorial and the menu tutorial come back every time their level loads, even after the player has already seen them. Each should appear only once per player and stay dismissed across level reloads and game restarts, so returning players are not shown the same tutorial again.

In LevelManager, the quest tutorial is activated when UserPrefs.QuestTutorial is false and IsTutorialFinished is true. ShowMenuTutorial activates MenuTutorial when isMenuTutorialFinished is false, the main tutorial is finished and the mode is OFFLINE. Nothing here sets either flag to true afterwards, so the condition stays true and the panel shows again on every load. UserPrefs keeps these values in PlayerPrefs through Load and Save. So the fix is to set the flag and call UserPrefs.Save() at the moment the panel is activated.

I could instead set the flag when the player closes the panel. That would mean tracking down every dismiss path, and those handlers probably live elsewhere. Marking the tutorial as seen on display is simpler. The trade-off is that quitting mid-panel skips it next time, which I accept. ShowMenuTutorial's single-statement if needs braces now that it does three things. The online branch that hides the quest tutorial is unaffected.

A test should check three things. A fresh save with IsTutorialFinished true shows each panel once. After a reload, neither panel appears. Both flags still read true after UserPrefs.Load().